Decrypting sometimes yields truncated plaintext, because the decrypt routine reads from the crypto stream only once and trusts that single call to return everything. Decryption should always return the full plaintext, however the underlying stream chooses to split its reads.

The decrypt routine allocates plainTextBytes sized to cypherTextBytes.Length, since the plaintext can't be longer than that. It then makes one cryptoStream.Read call and takes the return value as decryptedByteCount. Stream.Read only promises to return at least one byte until the stream ends, not the full count asked for. A CryptoStream can hand back data a block or a buffer at a time, so one call can stop early and the rest of the plaintext is lost. Those bytes are never read, because both streams are closed right after.

The fix is to loop, advancing the offset by the bytes read each time and shrinking the requested count to the space left, until Read returns 0. I'm keeping the existing buffer sizing and decryptedByteCount, so the later code that probably trims by that count can stay as it is. I'd rather not switch to CopyTo into a second MemoryStream, which would restructure more than needed. An empty ciphertext means a zero-length request, and Read returns 0 right away. A test should decrypt a plaintext longer than one cipher block and assert that the exact original comes back.